The test host can only stand up the colour, name and position games. Parejas, Tríos, Figuras, Mayor y menor and Secuencias have no scene and no button on the game list, so none of them can be played in tests. I want all five on the list, each with the scene objects its script expects, so a test can enter any of them, play it right or with mistakes, and check the stars and the report line. A player who finishes one game and returns to the list should be able to start another, or the same one again.

Right now the host keeps a dictionary from scene name to a builder that creates the scene's objects and wires them into the game script through Con. It also keeps a table of (button, label, scene) entries for the list. Only Colores, Colores 2, Nombres and Posiciones appear in both. The other five games therefore have no scene. Each of them reads its own set of serialized fields, so each needs a builder that fills those fields in. All five builders finish with Volver, like the existing ones, so the player can get back to the list.

Parejas and Tríos work the same way. Each has five sections, and a section holds two or three draggable pieces, each with a target place. The controllers are separate types, ControlObjetos and ControlObjetos1, and neither has a base I can lean on. So I write one Piezas builder that takes the controller as a MonoBehaviour, treats it as dynamic, and takes the count per section as a parameter. Writing two near-copies is the alternative, and I'd rather not. Every piece n gets its own script type looked up by name from the games' assembly. The name is "Objeto1" for n equal to 1 and "objeto"+n for the rest. I don't know why that one index is spelled differently, but the lookup has to match it. Each script's target place is a private serialized field, objeto1, on its base type. I set it by reflection, the way the engine's deserialiser would, so the game scripts stay untouched. Places go at (3k, 4) and pieces at (3k, 0). That lets a test see a piece dropped in the wrong place go back to its start, for example objeto0 returning to (0, 0). The controller also needs a ControladorGame beside it, and every piece needs a Collider2D.

Figuras needs nine tile sprites, three shape sprites and three shape clips, plus a word text and a speaker button that calls ControlSonidos. It also needs six tile buttons wired to Verificar and a shuffle button. MayorMenor needs six sprites for each of robot, mariposa and caracol, two comparison buttons on ValidarSeleccion, and the "menor" and "mayor" clips. Secuencias runs on its own "juego" canvas. It has two sequence images and two answer buttons that start on the "pregunta" sprite, and each of two check buttons verifies its own answer button. Its canvas array holds the game canvas and the result canvas. Every builder wires the result stars. All but Secuencias wire the speaker and the star result, and all but the drag builder wire the hit and miss counters.

The test base needs some changes too. Entrar always typed the name and pressed start. That fails when the player has come back from a game and is already on the list, so it should do that only when the scene is Menu. Figuras disables tiles by making them non-interactable, which means Botones must also check interactable. Otherwise a test would tap dead tiles. An UltimoSonido helper lets tests read the last clip played, which is needed both to confirm the spoken shape and to choose the right answer in MayorMenor.

I also want to cover some edge cases. Playing the same game twice in one run must still give three stars the second time, which catches state left over from the first play. In MayorMenor, tapping before the prompt should register nothing. In Figuras, one wrong tile must count as incorrect and lose a point.

The tests should check several things. For both drag games, a clean run gives three stars and a report line with 10 or 15 hits. A misplaced piece returns to its start, counts as a miss, and results in two stars. Figuras and MayorMenor should give three stars on two plays in a row, and the mistake paths should report the right hit and miss counts.